A stability analysis forgets its results: once the workspace is closed and opened again, the analysis has nothing to show, and the results never go into the workspace archive. Its property panel is also wrong. The rows for the heeling force model, the hydro model and the two load case definitions are always enabled, whatever the user has picked.

The wanted behaviour:
- A run's results survive a reopen and are listed among the analysis's output and archive files.
- Those rows follow the actual selections.
- The results panel shows a strength analysis's loads on its Loads tab.

Right now the stability analysis keeps its results only in memory. `GetOutputFiles` returns an empty list. `GetArchiveFiles` returns only `GetInputFiles`. `GetResultsFilePath` returns null. So a saved workspace loses every run, and the archive has nothing to recover. The enabling flags are hard-wired to `true`: `HasSpecifiedHeelingForceModel`, `HasSpecifiedHydroModel`, `LoadCaseDefinitionIsLoadingCondition` and `LoadCaseDefinitionIsLoadingConditions`. The panel therefore can't grey out rows that make no sense for the current selection.

For the flags, I'll read the state directly. The two model flags become `HasValue` on their references. The two definition flags compare `LoadCaseDefinition` with `LoadingCondition` and `LoadingConditions` respectively. For the results, I'll write one fixed file, `stability.json`, in the analysis's physical path, creating the folder if it's missing. `GetOutputFiles` lists that file only when `Results` is non-null, and the archive adds the outputs to the inputs. I'm choosing a file over storing results in the workspace's own serialized state. The workspace is rebuilt by its script, which just constructs the analysis again, so the natural place to recover results is the analysis reading its own file when it is made under a parent whose path holds one. That load path probably belongs near the construction or parent-attachment code and still needs a look. The existing tests in the other test file that build `RunAnalysis` without a parent would then write nowhere sensible. The other test file therefore moves to constructing `RunAnalysis` from the test folder, which places it in a workspace in that folder.

On edge cases: an analysis that has never run must report no output files. Reporting the path then would put a nonexistent file into the archive. Reopening where no file exists should leave `Results` empty rather than throw. The read-back results must also be what the results panel binds to. It isn't enough for equal data to exist somewhere else. The grid on the "Results" tab for the single result set must be the very list of the read load case.

In this test file I'll extend the property test. With a hydro model and one loading condition set, the four flags should read true, true, false, false. Assigning a heeling force model should then turn its flag true. A new test will run a real stability analysis through the execution model in the workspace. It will check that the only output file is `stability.json` under the analysis's physical path and that the archive contains it. It then opens a fresh `Workspace` on the same `.hyd` file name, initialises it, and constructs a plain `StabilityAnalysis` with the same name. From there it compares the load case name and the righting arms in metres, and checks that `GetDataSourcesByTab` hands back the same list object.

I also want the strength analysis covered for the results panel's table generation. The panel passes the id of the visible tab plus the titles of the result set and sub-set. For the "Loads" tab, the source's items should be the result's `LoadCrossSectionResults` itself. Its name should match the single source from `GetDataSources`, and a null tab id should give null. To get real results, I'll add a small test subclass that runs the strength analysis's task and calls `ExecutionCompleted`, mirroring the stability one. The hydro model needs a YZ section set, so there are cross sections to load.

The Wadam test file gains a related check. A Wadam analysis made in an initialised workspace keeps its structure model reference. It reports it invalid until the element model is loaded, and reports no error after that. That check sits alongside this work and needs no change here.